The mod's source has collected clutter that makes it harder to read and keeps the build noisy. It has redundant full namespace qualifiers such as `UnityEngine.Mathf` where the namespace is already imported, and a degrees-to-radians-and-back round trip in the sun direction code. It also has out-parameters and locals that are never read, unused usings and fields, and nullable annotations that add nothing. I'd like a behaviour-neutral tidy-up across the project, so the code says what it means, warnings drop, and later real changes are easier to review. Nothing visible in game should change.

In this file, the sky-direction helper reads `NorthHeading` from config as degrees. It multiplies by `Mathf.Deg2Rad` into a local `head`, then immediately multiplies back by `Mathf.Rad2Deg` to pass it to `Quaternion.Euler`, which takes degrees. The round trip only adds a float rounding step and a misleading local, so I'll pass the config value straight in. The rotated dome vector is still normalized the same way. Elsewhere the file spells out `UnityEngine.Mathf.SmoothStep`, `UnityEngine.Mathf.InverseLerp` and `UnityEngine.QualitySettings`, while other code in the same file already uses bare `Mathf`, so the import is in place. Shortening these changes nothing, provided no other `Mathf` or `QualitySettings` type in scope makes the short name ambiguous. That is worth a quick compile check rather than an assumption.

In `Clarity`, `Color.RGBToHSV` writes a hue that is never used. A discard says that plainly and removes the unused-variable warning. Saturation and value are still read, and the 0.04 darkness cutoff and the 0.12–0.4 saturation ramp stay exactly as they are. I'm deliberately not touching the URP asset lookup logic, the triangle-window helper's assumption that a < b < c, or any thresholds.

The same sweep touches other files. Ocean drops an unused `MelonLoader` using, a constant that is probably unreferenced, and a `Vector3 n` that now becomes `out _`. It also drops a `_VertexColorFoam` override. That one is not purely cosmetic, so I want to confirm the material's default makes it equivalent before calling it neutral. Sky loses a stale using, unused `s_a`/`s_b` state and a redundant `quad` local. The reflection code sheds `?` and `!` annotations, which is probably harmless if nullable context is off for the project. OceanMesh gets proper usings in place of fully qualified `Il2CppStructArray`. It also swaps `HarmonyLib`, `MelonLoader` and `UnityEngine.Rendering.Universal` for `System.Collections.Generic`, `Il2CppInterop.Runtime.InteropTypes.Arrays` and `UnityEngine.Rendering`, so that file still needs to build cleanly without the removed imports.

There is no new behaviour to test directly. A useful check is that the sun direction for a handful of `NorthHeading` values, including 0, 90 and negative angles, matches the previous output within float tolerance. `Clarity` should return identical values for the same sky colours. Beyond that, a clean build with fewer warnings and an in-game look at the sky and water are the real confirmation.